The item power-up test stops once the server records the new item level. It never checks what the ItemPowerUp scene itself shows, and it never checks that a touch leads back home. So a broken scene or a stuck screen would go unnoticed.

Right now the test waits for NWUserDataHome to finish. It then asserts that item "1" has item_level "2" and stops there. The scene setup for ItemPowerUp now places the animated objects with the hooks that ItemPowerUp finds by path, along with its prefabs. That means the scene's own behaviour can be checked as well.

I will wait for "01_ItemPowerUp 1" to appear through a shared helper that polls GameObject.Find for up to 60 frames. Then I run one more frame so the script has placed its clones. I check that the first child under itemGP/item/item1 is "Item(Clone)". I also check that the telop's Item hook under "01_ItemPowerUp_Eff2" holds exactly one child, which probably means the item is shown once on each hook.

A touch helper sets the mouse down and then up. Last, I allow up to 300 frames for Application.loadedLevelName to become "GameHome". That bound pins the return path without hanging the test if the touch is ignored.